The filter popup on the consolidated ledger report form still builds its header and body from the older template classes, while the page is moving to a filter form written entirely in code. The popup should show the code-built header and form, with page styles and list rows working as before.

Right now the popup's HeaderTemplate and ContentTemplate each wrap a template object, FilterHeaderTemplate and FilterContentTemplate. Each gets root = this, and the popup uses its LoadDataTemplate. The page already has a static CreateFilterHeaderTemplate factory, which builds a fresh header every time it is inflated. It also has FilterFormTemplate, which builds the whole form inside a ScrollView. So I point the header at the factory and the body at FilterFormTemplate. The header factory needs no page reference. The form does need one: FindResource looks in the page's resources first, so I give FilterFormTemplate a root field and pass this into it. The popup's two-button setup and its AcceptCommand binding to ShowReportCommand stay as they are.

The form's branch and customer pickers use BranchItemTemplate and CustomerItemTemplate, each also handed root. Both only show a Name, so I move the existing CreateNameItemTemplate helper from the other file into this partial class and use it for both pickers. Items still need a public Name property, or the row shows nothing. The XamlCompilation attribute and the InitializeComponent constructor come out of this partial class. I still need to check where the page is constructed now, and whether the old template classes have any other callers.

A test should open the popup and check that the header appears and the form's bindings resolve against the view model. It should also check that styles such as SfAutoCompleteStyle resolve from the page, that branch and customer rows show item names, and that Apply Filter runs ShowReportCommand.